Online player characters in the main city misbehave after repeated passes. Each time the move-and-talk routine runs over the active characters, their movement-completed handling seems to fire one extra time, so completion logic piles up. Also, the navigation agent setup runs even on paths where the agent was not just re-enabled. Completion should fire exactly once per move, and agent setup should stay where the agent is valid.

The loop over `activePCs` subscribes `actor.MoveCompleted` to `m_eventManager.MovementCompletedEvent` on every pass and never unsubscribes. Any actor that stays in the list across passes gains another handler each time, so one finished move calls `MoveCompleted` several times. I'll remove the handler just before adding it. A C# delegate removal matches on target and method, so a freshly built `System.Action<object>` for the same actor and method removes the earlier one, and removal is harmless when nothing is subscribed. That keeps each actor at exactly one handler and avoids tracking subscriptions elsewhere. A test should run the routine twice and check that one movement completion calls `MoveCompleted` once.

In the spawn code, the warp to `PlayerInitPos`, the speed, angular speed, stopping distance and radius settings, and the `actor.m_navMeshAgent` assignment all run after the block that toggles `agent.enabled`, whether or not that block ran. I'll move them inside the block so they only happen on the path where the agent was just re-enabled. Other paths then skip them, which probably avoids using an agent that isn't set up, but I still need to check what those paths leave in `m_navMeshAgent`.